The CAP writer and the CAP reader each use their own set of entry-type constants, and the model that builds map and registry entries uses yet another set of standalone enums. Because these lists are defined separately, nothing keeps a file we write consistent with what we expect to read back. I want one shared definition of the CAP format's entry types, map and link kinds, registry operation codes and the DEVMODE layout, used by writing, reading and entry building alike. Existing CAP files must still load unchanged.

Today the writer stamps each EntryHeader with a value cast from CapEntryType: DriveLetterMapping for maps, PrintDriver, Printer, Registry and Service. The reader decides what to parse by casting the header's EntryType to a different enum, EntryType, and comparing against Map, Reg, Service, PrinterDriver and Printer. The model that builds entries uses LinkKind, EntryKind and RegistryOperation. The printer entry's DataSize adds Marshal.SizeOf(typeof(DEVMODE)), and it is unclear which DEVMODE that resolves to. CapFileStream probably declares its own version next to Acl.

The names already differ between the writer and reader. DriveLetterMapping matches Map, and Registry matches Reg. So the only thing keeping a written map or registry entry readable is that two unrelated enums happen to have the same numbers. If either list is reordered or extended, the writer will emit headers the reader files under the wrong kind or skips. The DEVMODE size has the same problem: if the size counted for the printer entry comes from a different struct layout than the one used to serialize and parse it, DataSize is wrong. Then the offset chain the reader follows by Offset breaks.

I plan to put all of these definitions beside the file-format code itself. The enums go under CapFileStream, which already owns Acl, as EntryKind, MapKind, LinkKind and RegOperationKind. Every site then refers to them qualified. Aligning the old enums would be cheaper but would still leave two or three sources of truth. Writing fully qualified names like CapFileStream.EntryKind.Map instead of adding using aliases keeps the ownership visible at each call site. For the DEVMODE size I will use CapFileStream.DEVMODE explicitly, so the size comes from the same struct the stream works with.

The main risk is the numeric values. Existing CAP files on disk carry the old numbers, so every member of the new enums has to keep the value its predecessor had: map, registry, service, printer driver and printer entry kinds, directory and file map kinds, and the FileLog link kind. The registry operations have to match too. The old SecurityDescriptor becomes SetKeySecurity and CreateKey becomes Create, and both still need to equal the old codes. Besides this file, the reader's two dispatch loops and the model's map and registry builders need converting. The old enums can then go, once a search confirms nothing else still refers to them.

A test should write a CAP holding one of each entry kind and read it back. It should check that each entry lands in the right list with its fields intact and that the offset chain walks to the end. A second check should pin the numeric values of the shared enums against a known-good older CAP file, so an accidental renumbering fails loudly.